The generated XAML type-info code currently lives in two files with confusing names: "XamlTypeInfo.g.cs" and "MELSADEX.MELSADEX_Windows_XamlTypeInfo_g.cs". It is hard to tell which file holds the type table and which holds the member table. The files should be renamed so the split between types and members is obvious, and the tests that read them should keep working after the rename.

The tests in MELSADEX.Tests read the generated sources by file name through ReadSource. The member-resolution test takes the "case ... xamlUserType ... xamlMember" entries from the file with the long, namespace-prefixed name and expects exactly 169 of them. The activation test counts "Activator = Activate_" in XamlTypeInfo.g.cs and compares that count with the number of types it actually creates. KnownTypes joins both files and looks for GetXamlTypeByName and XamlMember references. Once the generated files get names that say what they contain, XamlTypeInfo.Types.g.cs for the type table and XamlTypeInfo.Members.g.cs for the member switch, every one of these ReadSource calls has to point at the new names. Otherwise the tests would fail on files that no longer exist.

I only change the file names and leave the regexes and the 169 count as they are. That keeps the tests checking the same content, so the rename also shows that no type or member entry was lost when the code moved. Content should go only to the matching file: member cases into Members and activators into Types. If not, the split counts would quietly change. I still need to check the generator or the project items, and any embedded-resource or copy-to-output settings that ReadSource depends on, so the renamed files can be found at test time.